Two PickupCreationRequestFreightOptions instances always compare as equal, even when their freight details differ, and even when compared with null or an unrelated object. Equality should depend on the actual freight option values, so that comparisons and collection lookups behave correctly.

Right now both Equals overloads on PickupCreationRequestFreightOptions just return true. Any comparison succeeds, including against null or against an object of another type. Deduplication, Contains checks and test assertions on these request models therefore can't tell different freight options apart. The fix is to make the object overload cast with `as` and delegate to the typed overload. The typed overload returns false for null and otherwise compares ShipmentServiceOptions, OriginServiceCenterCode, OriginServiceCountryCode, DestinationAddress and ShipmentDetail.

I'll use Object.Equals for each member because it handles nulls on either side and delegates to the nested types' own Equals. Nested comparisons are only as good as those types' implementations, so they probably need a look. GetHashCode should also stay consistent with this equality. Tests should cover: equal values compare equal, a single differing field compares unequal, null gives false, and a foreign type gives false.